When a projectile has a weapon id, the launcher's weapon upgrade percentage is thrown away, because damage is recomputed from base damage times the weapon's modifier. Upgraded players get no benefit from upgrades on those weapons. Upgrades and weapon modifiers should stack.

Today the damage code first sets computedDamage to m_damage * (1 + upgradePercentage) when the launcher's car script is found. Then, if m_weaponId is set, it overwrites that with m_damage * damageMod from GameInfo.GetWeaponDamageModifier. The comment even says the upgrade applies only to projectiles without a weapon id. So for any weapon that has an id, the upgrade category is effectively dead. The consecutive-hit multiplier in the PlayerWeaponManager branch then works on the un-upgraded value.

The simplest fix is to multiply the running value by damageMod instead of restarting from m_damage. I'll also update both comments so they no longer describe the overwrite. With no launcher script, computedDamage probably still starts at m_damage, so the modifier alone applies as before. That starting value needs a look. A test should pin down that 10 base with a 50% upgrade and modifier 1.5 gives 22.5, and with no upgrade gives 15.